When a company's detail form is opened from the companies list, its Actions page does not list every action in the states that are checked at the start. An action dated next week, or one in progress with no deadline, can be missing. All of them should appear, as they do on the main screen.

The initialisation of the action filter checks the six family boxes and unchecks the late-action box. It never touches the two filter dates, dat_DateAction and dat_DateEcheanceAction. They probably keep whatever date the control starts with, and that date then narrows the action list. frmMain already starts these filters empty. I want the detail forms to match it, so I'll call SetNullDate on both pickers right where the checkboxes are set. I prefer that to teaching the filter code to ignore the dates, which would change behaviour once a user does pick a date. The same gap exists in frmDetailContact, frmDetailOpport, frmDetailGroupe and frmDetailEtablis, so they get the same two calls. In some of these forms the reset has to come before the loop that memorises the filter state, so that the empty dates are what gets saved.

VSDateTimeBox also needs work. When it is null, ApplyFormat sets a blank CustomFormat, but Mono's picker does not repaint on its own. Without an Invalidate there, a cleared box could still show a date.

The test creates a company with two actions. One is in state 0, dated a week out with a deadline eight days out. The other is in state 1, in progress from today with no deadline. The test opens the company from the companies screen through mnu_ModifierSociete. It checks that no message appears, that the right company is loaded, and that both actions are in the action grid.